Across the client, tip messages are fetched from the string dictionary table by bare numeric IDs such as 218, 403, 219 and 743. Nobody can tell which message a call shows without looking it up, and a renumbered table entry fails silently. Every such lookup, starting with the star capture result handler, should name the message it means so the code is readable and safer to maintain.

In GCStarCapture's result handling, each CaptureRetType branch pushes a tip via Table<StrDicField>.GetField with a literal: 218 after the battle ends in the rob-limit case, 403 after clearing the capture, 219 on TimeOver before switching to "Navigate", and 743 on StepClear. The same literal pattern is used in many other places. StarCaptureDlg reuses 218 for the "star robbed too many times" check. Sail dialogs share 170. There is no single place that says what each ID means.

I'm routing these through a named enum, STRDIC_TYPE, and casting to int at the call site, so GetField's signature stays the same. It could be a static class of int constants. But an enum groups the message IDs under one type, and callers can't confuse them with other integers. The enum values must map to exactly the old numbers: StarRobMaxTimesMine = 218, CaptureSelfUnHold = 403, StarCaptureOver = 219, CaptureStepClear = 743, and so on for every other file. Some names are odd, like CaptureUseLostPortect and RetAuthTimeout used for the PASSWORD_ERROR branch. I keep them as they are and don't rename anything. Behavior must not change. A test should check that each enum member equals its former literal and resolves to the same table row.